A request to create a new portfolio model, carrying an id, name and description, is not handled specially by the gateway's request dispatch. Such requests should reach the server as a portfolio model creation, and the caller should get back the created model, just as alert, statistics and dividends requests already work.

The gateway's message handling already picks off several request kinds before falling back to DispatchRequest. Session properties and the ping time are filled locally. Portfolio statistics go out on a connection of their own. A HistoryRangeRequest goes to TimeWindowRequest.Process. A global::Connection.CreateModelRequest has no branch, so it falls through to DispatchRequest, and nothing turns it into a CreatePortfolioModelMessage. ProcessCreatePortfolioModel exists, but it takes a differently typed message with unclearly named accessors and expects a CreateModelReply. I retarget it to take the request directly, read SystemId, Name and Description, and wait for a PortfolioModelMessage. This follows the existing range-request pattern and avoids inventing a separate path.

On the cluster side, SendMessageToVendor has to route the model request to the first (trade) stream along with the other stream-wide requests. Otherwise RouteRequest would try to place it by account or node. In that routing, the cluster checks for Connections.SystemModelMessage. How that relates to Connection.CreateModelRequest still needs a look, so I'm not sure the routing check and the gateway's type check match up. A test should confirm several things. A create-model request sends a CreatePortfolioModelMessage carrying the request's id, name and description. The returned PortfolioModelMessage is paired with the original request. Other messages still reach DispatchRequest.